This input script has leftover clutter: several using directives for namespaces it no longer needs (UnityEngine.UI, the TextBox library, Boo runtime, UnityScript.Lang), and redundant (object) casts on a Debug.Log call and on the arguments to sound.sonido. I want it cleaned up so it reads like ordinary C# and depends on fewer libraries, with behaviour left unchanged.

The class INPUT_A imports UnityEngine.UI, CatlikeCoding.TextBox, Boo.Lang.Runtime and UnityScript.Lang. In the parts I'm editing, nothing uses them. I still have to check the rest of the partial class for any UI type, TextBox call or RuntimeServices helper before dropping each one, because a missed reference is a compile error. I'm keeping Boo.Lang, System.Collections.Generic, System and System.Collections, since something may still lean on them. Both Boo.Lang and System.Collections.Generic stay imported, so I should make sure no List reference becomes ambiguous. This cleanup doesn't add to or remove from that.

The casts are noise. Debug.Log takes object, so passing the string directly calls the same overload. For sound.sonido((object)0) I need to look at sonido's signature. If its parameter is object, a bare 0 boxes the same way. If there is an int overload, dropping the cast could select a different method. I'll confirm that before I change it. There is no logic to test here. The check is that the project compiles, and that the tutorial start and the two curve coroutines still play their sound and set HEADER_JS.HEADER to 3 and 2.